On a first run with no old profile to import, the app never offers remote configuration. It goes straight to the profile password check. A profile fetched remotely is also only held in memory, so it is lost unless something else saves it. First-run users without an old profile should be offered remote configuration, and whatever they apply should be kept for later starts.

Today the first-run branch in the window works like this when `ProfileConfigurationService.Current.Profile.IsInitial` is true. If `IsObsoleteProfileExists()` is true, it offers the import and falls back to the configure dialog if the import is declined or fails. Otherwise it calls `CheckProfilePassword()`. So a fresh install with no old profile never reaches remote configuration. I will call `ShowRemoteConfigurationWindow()` in that else branch instead. The branch's comment must then describe the import path and the remote path.

These dialogs need a shown window to own them. So I will call `InitialConfiguration()` from the startup handler, after the `DesignerProperties.GetIsInDesignMode` early return, and not rely on `MainWindow_Initialized`, which runs before Loaded. I still need to check where `InitialConfiguration()` is called today, so it does not run twice. I also need to check whether `MainWindow_Initialized` stays hooked up. Its doc comment should say it is the shorter twin of the wizard check, which the start now runs instead.

On the service side, `Apply` returns false when `Read` gives no profile, and otherwise only sets `_profile` and returns true. A remote profile would therefore keep `IsInitial` semantics on disk, and the next start would probably ask again. I will have `Apply` return `SaveProfile(profile)`, the same as an import does, so a save failure shows up as false.

Tests should pin down three things. A first run with no obsolete profile opens remote configuration. A successful `Apply` persists the profile. A failed read or a failed save returns false.